Several scripts reach a Transform through redundant chains such as `.gameObject.transform`, or `.transform` on something that probably is already a Transform. They also carry throwaway temporaries. This makes the code noisier than it needs to be. The goal is to tidy it up without changing any behaviour.

In `PControl.Press`, when `lastProjectile` is non-null, the code reads and writes `lastProjectile.gameObject.transform.localScale`. It grows z by `Time.deltaTime*60` and returns. Going through `gameObject` only to come back to `transform` is a wasted hop, because any component already exposes `transform` directly. I can use `lastProjectile.transform`, and the same object is touched. Further down, `inst` is declared on one line and assigned from `Instantiate(projectile)` on the next. Folding that into a single initialised declaration changes nothing.

The same cleanup pass touches the other scripts. In `GUISystem`, `what.transform.position` becomes `what.position`. In `FollowMount`, `mount.transform.position` becomes `mount.position`. Both assume those fields are probably typed as Transform, and I should confirm that before relying on it. In `OneShop`, the `ror` temporary is dropped in favour of assigning `fin` directly. No new test is needed; a quick play check of projectile stretching, the GUI slide, the camera follow and the shop flicker should show identical behaviour.